The editor's restart-BGM action is documented and configured as if the quest's music loops, but in practice it plays through once and stops. The documentation and the audio source setup should honestly reflect single playback, so nobody relies on looping that never happens.

EditorRestartBGM creates a child AudioSource on first use, sets bgmSource.loop to true, then calls PlayOneShot with the quest's BGM clip loaded through LoadSound. The summary says it plays looping. But PlayOneShot fires the clip independently of the source's assigned clip, and Unity's loop flag governs only clips started with Play. So the loop setting has no effect on this playback, and the comment overstates what the method does. The music plays once.

I could switch to assigning the clip and calling Play so the loop flag actually applies. That changes editor behaviour, though, and the request is to describe what happens. So I drop the loop assignment and reword the summary to say it plays once from the start. Leaving loop true on a shared source could also quietly affect any later Play call on bgmSource. Whether anything else sets or relies on that flag still needs a look. A test should check that a freshly created source keeps loop false after EditorRestartBGM and that the clip plays a single time.